A bomb quest object that is destroyed before any quest completes leaves its handler on the static quest-completion event. The next completion then calls into a dead object and throws, so other listeners may never hear about it. Destroyed quest listeners should drop out cleanly, and the remaining listeners should still get the result.

Today BombQuest subscribes Boom to GTAQuestSystem.OnQuestCompleted in Start and never unsubscribes, as its own comment admits. The test constructor even clears the static OnQuestStarted and OnQuestCompleted fields through reflection, with a comment blaming BombQuest's stale handler. If the bomb object is destroyed while a quest is still running, the next QuestCompleted call probably reaches Boom on a destroyed component and throws. That stops the delegate chain, so later subscribers miss the event. The fix that matches the existing pattern is an OnDestroy on BombQuest that removes Boom. HintHealth already removes its UnityEvent listeners in OnDestroy, so it should also remove its OnQuestStarted and OnQuestCompleted handlers there. I prefer this over guarding inside Boom, because a null check would still leave handlers piling up.

The reflection reset in the constructor stays, since it isolates tests from each other. Its comment should no longer blame BombQuest. The test should build the bomb, step once so Start runs, destroy it, and step again. It then subscribes a list and completes a quest with true, and checks that the list received exactly true with no exception.